The ACTIVE filters in the plate type code compare against an enum that is specific to this area, ActiveState. Workflow templates and sample types each use their own enum for the same flag in the same way. Plate type should compare the flag the shared way those areas are moving to, so the meaning stays consistent and the local enum can later be retired.

Two queries in the plate type code compare ACTIVE against ActiveState values. GetEditableVersion looks up the single RndvPlt row for the plate type that has ALLOW_MODIFY = AllowModify.Yes and ACTIVE = ActiveState.No. The creation path picks the RndvLc life cycle with ACTIVE = ActiveState.Yes. Workflow templates, sample types, parameter profiles and method lookups are moving the same comparisons off StatusFlag, SampleTypeActive, DbEnums and GlobalConstants.dbTrue onto NullableBool. Keeping ActiveState here would leave plate type as the odd one out.

I'm swapping ActiveState.No for NullableBool.False and ActiveState.Yes for NullableBool.True. I'm leaving ALLOW_MODIFY on AllowModify.Yes, which workflow templates and sample types also keep and parameter profiles move to. I still need to confirm that these NullableBool members map to the same stored values that ActiveState.No and ActiveState.Yes did, and that EF still translates the comparison. If they don't match, SingleOrDefault could find nothing or throw on several rows. A test should pin down that the editable inactive version and the active default life cycle are still the rows returned.